Our custom toolbox items go unrecognised by the VSD toolbox data provider. The controller puts each item's data on the OLE data object under the VSDDataObject type, with the item itself carried in that object's Tag. The provider looks for a VSDToolboxItem directly and never finds one. As a result, IsSupported answers S_FALSE, GetItemInfo yields nothing and GetItemID comes back empty. The provider should read items the way the controller stores them, so they display and identify correctly.

Today VSDToolboxDataProvider fetches the item in three places, GetItemID, GetItemInfo and IsSupported, each with a direct cast of oleDO.GetData(typeof(VSDToolboxItem)). The controller does not store the item under that format. It stores a VSDDataObject whose Tag points back at the VSDToolboxItem. So the lookup misses and the null branches take over every time: IsSupported returns S_FALSE, GetItemInfo returns E_NOTIMPL, and GetItemID leaves pbstrID empty. The provider and the controller have to agree on one format. Since the controller is the writer and the rest of the toolbox probably depends on that VSDDataObject payload, I am changing the reader and leaving the storage alone.

I will add one private static helper on the provider. It asks for typeof(VSDDataObject), casts with "as", and returns the Tag cast with "as" to VSDToolboxItem. The three call sites will use it, so they cannot drift apart again. Using "as" in both steps matters for the edge cases: a data object from some other source, a missing payload, or a Tag holding something unexpected all come out as null. That lands in the "not ours" paths the methods already have, instead of throwing a cast exception. The test should build a data object exactly as the controller does, with the item's Data tagged back to the item. It should check that IsSupported returns S_OK, that GetItemInfo returns S_OK and fills bstrText with the name, and that GetItemID returns the name. It should also check that an empty OleDataObject still gets S_FALSE.